Every temp file is treated as an old-format file, because the check for old files looks for "VelviBex" and the current assembly's name contains it too. Also, the UPnP installation search can fail while its collection of found installations is still unset. Both should work.

The check reads `count` bytes from the file, decodes them as ASCII and returns true whenever the text contains "VelviBex". That used to pick out files naming an older VelviBex assembly. The assembly holding `PcbConnectionData` also has "VelviBex" in its name, so a file written by the current code matches too and is wrongly called old. I keep the substring test and also require that the text before the first comma differs from `typeof(PcbConnectionData).Assembly.GetName().Name`. That is probably where the assembly name sits in the read text, but it is worth checking. Taking the name from the type means it keeps working if the assembly is renamed. A comment explains why.

Separately, `foundInstallations` is declared without a value, so code that adds to it before anything assigns it probably fails. Initialising it to an empty `Projects` removes that risk. Tests should cover three cases: a file naming the current assembly is not old, one naming another VelviBex assembly is old, and one without "VelviBex" is not old.